The frequency-stepping and filter-toggle code in the EQ/filter window is full of redundant noise. It calls `.ToString()` on values that are already strings, mostly the `.Text` of the frequency text boxes, and it compares booleans against `false`. This makes a long, repetitive handler harder to read and review. The code should read cleanly with the same behaviour: the same frames sent to the device and the same values stored in `SyncData`. The surrounding files should get the same kind of tidy-up so the project reads consistently.

Right now `addBt` and `subBt` take the text of one of eighteen frequency boxes, `fq0` through `fq17`. They upper-case it, branch on whether it has a "K", step the value, and then send it. Depending on the index, they send either `getHLpass` with head "9913"/"9914" or `getEQData` with head "9912". Each branch also writes the converted frequency into `SyncData.Hipass`, `SyncData.Lowpass` or `SyncData.MicAuxEqFq`. The add and subtract button handlers repeat the same pattern for indexes 10 to 17, and so does the filter checkbox handler that sends "01" or "00". In every one of these places the text is read as `fqs[index].Text.ToString()`, `fqN.Text.ToString()` or `fc.Text.ToString()`. The checkbox handler also tests `if (isChecked == false)`.

Nothing here is wrong. `TextBox.Text` is already a string, so `.ToString()` just hands back the same instance and does nothing. `isChecked` is used as a plain bool, so `== false` is the same as `!isChecked`. The only cost is readability. These handlers are long and nearly identical, and the extra calls make it harder to spot the parts that actually differ, such as the head string, the index and the flag byte.

I'll take the smallest fix: drop `.ToString()` on the `.Text` values and write the bool test as `!isChecked`. I considered folding the repeated Hipass/Lowpass/EQ branches into one helper, or building the `fqs` array once instead of in each call. The duplication clearly invites that. But restructuring code that builds device frames carries risk, and a pure cleanup should not touch frame layout or the order in which `SyncData` is written. So the call order stays exactly as it is, including the repeated `FqConvert` calls.

There is one edge case to check. If `Text` could be null, `Text.ToString()` would throw a NullReferenceException, and so would `Text.ToUpper()`, so removing the call changes nothing either way. Passing a null `Text` into `FqConvert` or `getEQData` would hand those methods null where the old code threw first. Whether that can happen depends on how the boxes are initialised, and that needs a look. For a WPF TextBox I expect `Text` to default to an empty string, so probably it can't. The kHz parsing (`IndexOf("K") > 0`, `Substring`, `Convert.ToDouble`) stays as it is. So do the unticked→"01"/flag 1 and ticked→"00"/flag 0 mapping and the rule that the frequency is re-stored only when unticked.

Elsewhere I'll apply the same idea so the project reads the same throughout:
- the volume/EQ slider handler: `sliderDown == true` and the `fqN.Text.ToString()` arguments to `getEQData`
- the mute code: `IsChecked.Value == true`, and the upload code: `Equals("") == false`
- the sync loader: the `x == 0 ? true : false` ternaries become plain comparisons
- the frame builder: an intermediate `num` variable before formatting `bytes[0]` gets inlined

The format specifier is unchanged, so the output text for a byte should be the same.

A test should pin the behaviour down rather than the style. For a handful of inputs it should check that the strings sent to `serialComm` and the values written into `SyncData` match what they were before. Those inputs should cover a plain Hz value, a "K"/"k" value, an EQ index below 10, a Hipass index and a Lowpass index, with the filter both ticked and unticked. It should also check that the sync loader still sets each filter checkbox to true exactly when the stored flag is 0.